In level 5, several tasks are added with no points and no object: the granny's "Throw the toddlers out" and the toddlers' "Set off the alarms", "Hide from grandma" and "Wait for the cops". Because these tasks have nothing in the world to carry their text and tracker, they probably fail to show properly when the level's scripts reach them. Each one should get a real task object that the level script alone advances, so that no player key press and no computer granny can complete it.

Today Level5Scene calls LevelScene.AddTask for these four tasks with a count of 0 and an empty Vector3 array, so nothing is spawned for them. Other levels have the same gap: Level3's "Eat a toddler" and Level4's "Wait for the cookies" and "Survive the night". The tests also want the granny's current task text to read "Eat a toddler" at that point in level 3. That suggests the UI takes its text from a live task object, and a task with no object gives it nothing to show. I could special-case empty tasks in the UI, but it is simpler to give every task an object. The new ScriptedGrannyTask and ScriptedToddlerTask prefabs are LanternTask-based and keep their collider off when enabled, so a player or AI cannot trigger them.

For level 5 I give each of these tasks a count of 1 and a single point. The granny's goes at (0, 0.5, -18) and the toddlers' three share (12, 0.5, 14). Sharing that point should be fine, since the toddler tasks probably come up one at a time, but it is worth a check. The level 5 scripts that move these tasks on probably need a look too, to confirm they still advance them now that real objects exist. A test should check that each scripted task's text shows up when it becomes current, and that a key press does not complete it.